When a boss runs into a traffic car, the wreck keeps counting: every further time the boss touches the same wrecked car, it is tallied as another destroyed car. Mission and kill totals then climb far past what the player actually did. A car the boss wrecks should count once, however often the boss drives through its wreck afterwards.

In CollisionCheck, the boss's hit on an Npc goes straight into working out the car's direction and wrecking it. Nothing asks whether that car is already wrecked. The count in SM.npcDestroyCount probably grows on each such pass, so a wreck still overlapping the boss is counted again on every contact. A wrecked car has a non-zero liftUp, so I return early when targetNpc.liftUp != 0. That treats a lifted car as gone for the boss. I prefer this to a separate "already counted" flag on the Npc, because liftUp already marks the state. I still need to check that liftUp is reset when a car is recycled, so that a fresh car can be hit again.

The test waits until Boss.instance exists and has left Intro. It picks one active, non-destroyer Npc with liftUp of zero and deactivates every other Npc so nothing else adds to the count. Five times it sets the car's currentLine to the boss's lane, puts it on the boss for a frame, then moves it 50 units ahead for a frame. The sum over npcDestroyCount must grow by exactly one.